The project file list in the mod editor is only useful for C# scripts today: clicking a .tscn scene does nothing, and a scene cannot be dragged into the 2D viewport. Users should be able to click a scene in the list to open it in the 2D viewport. They should also be able to drag a project file from the list onto the viewport to add it to the open scene, as in Godot's own editor.

Right now `OpenProjectFile` returns early for anything whose extension isn't "cs", and `_scriptList` has no drag behaviour at all. The viewport side is getting `OpenScene` and drop handling for project files, and `XWEditorInterface` exposes `OpenScene(path)` that forwards to the viewport. So the list only needs to route .tscn paths there. I check for "tscn" before the "cs" guard and call `XWEditorInterface.Instance?.OpenScene(path)`. The null-conditional keeps the list harmless if the interface isn't up. The path is already absolute because the `ItemSelected` handler combines it with `_activeProjectRoot`. I also update the summary to mention scenes.

For dragging I use `SetDragForwarding` on the ItemList rather than subclassing it. That keeps the logic in this partial class, with empty Callables for can-drop and drop since the list isn't a target. The payload uses Godot's own "files" dictionary shape, with "type" set to "files" and "files" holding an array of absolute paths. That way the viewport's drop code can follow the familiar format instead of a private one. `GetItemAtPosition` with exact=true returns -1 over empty space, and then I return a default Variant so no drag starts. A simple Label serves as the preview. A test should check three things: a .tscn click reaches `OpenScene`, a .cs click still opens a tab, and dragging an item yields the files dictionary with the combined path.